The public event on the media backends that reports a change in the media's natural resolution is exposed as `NaturalSizeChanged2`. The odd suffix leaks into every consumer and reads like a leftover. Meanwhile the name `NaturalSizeChanged` is taken by private backing fields inside the backends. The abstract event on `MediaBackend` and every backend override should be exposed simply as `NaturalSizeChanged`. Subscribers need to see the same notifications as before, with the same payload and timing, so consumers get a clean, conventional event name without any change in behaviour.

Right now `MediaBackend<TRenderer>` declares an abstract event `NaturalSizeChanged2`. In the VLC backend the override is a custom add/remove pair. Each accessor runs a lock-free loop: it reads the private delegate field `NaturalSizeChanged`, combines or removes the handler, and retries `Interlocked.CompareExchange` until no other thread has swapped the field in between. The tick path that clears the video handler raises that same field with `_naturalSize`, on every tick even when the size is unchanged. The field squats on the natural event name, which is probably why the public event got a numeric suffix.

The fix is to rename the backing field to `_naturalSizeChanged`, following the underscore convention the class already uses for `_source`, `_framesDecoded` and `_position`. The public event can then take the name `NaturalSizeChanged`. I'll keep the compare-exchange accessors as they are. Collapsing them to a field-like event would be a separate behavioural decision, and this is meant to be a rename only. Every `ref` passed to `Interlocked.CompareExchange` and every read of the field has to follow the rename. A stray reference to the event name inside an accessor would either fail to compile or, worse, recurse into the accessor itself. So I'll check that both the add and remove loops and the invoke site all point at `_naturalSizeChanged`.

The same rename has to land together in the other places. The abstract declaration in `MediaBackend` changes. `MediaFoundationPlayer` renames its private event to `_naturalSizeChanged` and renames its forwarding override. `VideoBackend` renames its field-like override and the place where it raises it. Any subscribers elsewhere that attach to `NaturalSizeChanged2` also need updating, which still needs a search across the project. The compiler should catch any that are missed.

A test should subscribe through the base `MediaBackend` reference using the new name and check that a size change delivers `NaturalSizeChangedEventArgs` with the expected size. It should also check that unsubscribing stops delivery. For the VLC backend, a test that subscribes and unsubscribes concurrently from several threads and then confirms the final handler set would pin down that the retry loop still works on the renamed field.